The price package wrapper exposes three different routines under one method name, GetpreisAsync. One returns a large tuple of price details, one returns only a nullable decimal price, and one takes just a Mandanten ID and returns a string. Callers can only tell them apart by argument list, which makes call sites hard to read and easy to bind to the wrong variant. Each variant should have its own name: Getpreis2Async, Getpreis3Async and Getpreis_StringAsync. The file should also drop using directives it does not need.

Right now the class declares GetpreisAsync three times. The first overload takes the full parameter set, including Npreisaktionausschluss, and returns a seventeen-element tuple. The second takes a shorter list ending around Nrundfakt and returns decimal?. The third takes only p_Val and returns string. C# accepts this because the parameter lists differ, but at a call site the reader has to count arguments to know which routine runs and what comes back. The first two share a long common prefix (Cfirmaid, Cartid, Ckunid, …), so one wrong or missing argument can quietly select the other overload instead of failing to compile.

I will give each variant its own name and leave the signatures and bodies as they are. I considered keeping one overload as GetpreisAsync, but any name left shared still leaves callers guessing. The string variant gets a suffix that states its return kind, because it plainly does something different. I will also remove the usings that no longer seem needed: Common.Resources, Radix.BL.Common, Logging.Providers and Core.BL.Exceptions. If the build shows one of them is still used, I keep it.

Every caller of GetpreisAsync has to change, and so does any interface that declares these methods. That probably includes a definitions interface for this package, which still needs a look. A test should call each renamed method and check its return shape: the tuple, the decimal and the string. It should also confirm that no overload named GetpreisAsync remains.